When the ping routine in DeviceManager is asked about a deviceId it cannot find, it crashes with a null reference at the IP address check. Instead, an unknown device should be skipped cleanly, with a log entry saying so, so that a stale or wrong id doesn't throw.

Right now the method looks up `device` by `deviceId`. The logging just before the Wi-Fi check, and the SSID check, tolerate a null `device` through null-conditionals. The code then checks Wi-Fi and SSID and reaches `device.Device.IpAddress`, which throws if the lookup missed. The existing comment even admits that a lookup miss makes this dereference throw. So a missing device ends in an exception instead of a clean exit. Callers probably pass ids of devices that have since been removed.

I'll put an early return with an info log naming the `deviceId` before the Wi-Fi check. It sits there so a missing device never gets marked unavailable or has its pings counted, since there is nothing to update. I could null-check each later access one by one, but a single guard is clearer. It also lets me rewrite the comment to say `device` is non-null at that point. A test should look up an unknown id and assert that nothing throws, that the "not found" message is logged, and that no connectivity state changes.